The `walk` method in the generic enemy script is harder to read than it should be. It declares variables and then assigns them on the next line, and it names the facing-alignment value `y`, which suggests a coordinate. I want it tidied so the movement math is clear, with no change in behaviour.

Right now `walk` declares `rotation` and then assigns it on the next line, and it does the same with `accelerateFactor`. It stores the dot product of the normalized waypoint direction and `transform.forward` in a `var y`. That value is the cosine of the angle between facing and the waypoint, from -1 to 1. It is not a y coordinate, so the name reads wrong next to all the vector code around it. I'll rename it `angle`, give it an explicit `float` type, declare and assign each variable at once, and reword the comment to use the new name.

I'm not going further, for example by caching the waypoint position or merging `direction` with the `LookRotation` argument, because the point is readability and behaviour must stay identical. The Slerp, the Translate call and the accelerate-plus-cosine formula stay the same. The comment still says that with accelerate 1 the speed is 2 units/s facing the waypoint and 0 facing away. A test should check that speed at those two extremes is unchanged.